In the editor, a control's on-canvas placement does not reliably follow its position. When a command such as alignment gives a control a new position, the control can stay where it was drawn. Dragging on the canvas must also keep updating the stored position. Canvas placement and stored position should stay in sync both ways.

The view sets Canvas.Top and Canvas.Left from two-way bindings on the control's "Y" and "X" paths. These go through UIComponentTopConverter and UIComponentLeftConverter, with the control itself as the ConverterParameter. The alignment code in the editor view model moves a control by assigning a whole new Position object (for example, Position = new Position { X = min, ... }). Bindings on X and Y probably never hear about that replacement, so the canvas keeps the stale coordinates. I will point both bindings at "Position" so that replacing the object is what the binding observes. I will keep the converters and the control parameter as they are.

The converters then receive a Position instead of a bare number. They need a look: Convert should pull out Y for Top and X for Left. ConvertBack probably has to build a full Position, using the control parameter to carry over the axis that did not change. Otherwise dragging along one axis could reset the other. A test should align several controls and check that Canvas.Top and Canvas.Left follow. It should also check that setting Left alone leaves Position.Y untouched.